Pressing Q to hide the tile under the mouse turns the world mouse position into tile coordinates with its own factor, GOD.HALF_HEIGHT / 16. The rest of the tile code converts positions with GOD.TILES_PER_UNIT, so the hide key could pick a different tile from the one the spawner keyed. It should use the same conversion. The tile spawner also has leftover casts and temporaries that add noise and should be cleaned up alongside.

In Update, the Q handler scales ScreenScale.WORLD_MOUSE by GOD.HALF_HEIGHT / 16 before rounding to build the dictionary key. getPlayerTiles, and probably the spawning loops, use GOD.TILES_PER_UNIT for the same world-to-tile step. Those two factors agree only if HALF_HEIGHT happens to be 16 times TILES_PER_UNIT. The 16 is a literal, and if HALF_HEIGHT is an integer the division truncates. So the key can miss the tile under the cursor. I'll use TILES_PER_UNIT in both axes so hiding and spawning share one definition. I won't add a helper for this yet, because the rounding expression is already repeated in getPlayerTiles and a helper would be a wider refactor than this calls for. Edge cases are negative coordinates and positions exactly half a tile apart. Mathf.Round handles them the same way on both paths once the factor matches.

While I'm here, the "as GameObject" after Instantiate in addTiles and the neighbouring loop is probably redundant. The generic overload should already return the prefab's type, which I still need to confirm is declared as GameObject. The location temporary in getPlayerTiles is used only for x, so I'll read target.position directly for both axes. Redundant casts also come out in GOD, CameraFollow and ScreenScale, along with unused locals in GOD. A test should place the mouse over a known tile, press Q, and check that exactly that tile's key is hidden.